Pausing the game doesn't hold. Pressing pause is undone on the very next frame: the car keeps its engine torque, steering stays on and the game carries on. Pause should stay in force across frames until the player clicks resume. Separately, when a level is completed, the score first written to saved preferences is not this run's score. The saved score for the level should match the score the run actually earned.

In PlayerCar_Script.Update, every frame first sets isPaused to true, sets gmstate to nonplay, disables the tuchsteering component and zeroes EngineTorque. It then immediately sets EngineTorque to 40, clears isPaused, sets gmstate back to play and re-enables steering. So whatever set the pause, the frame always ends unpaused. The fix is to branch on isPaused: the paused branch keeps the nonplay state, disables steering and zeroes torque, and the other branch restores torque 40, play state and steering. The existing rule that play torque is 40 regardless of the Inspector value stays as it is. I also keep the ordering so resume works: a click sets isPaused false, and the next Update re-enables steering.

In the level-complete block, PlayerPrefs.SetInt stores score and saves before score is recomputed from timeDuration - startTime. The first save therefore writes a stale value. Because the block runs on every OnGUI call, only later writes would correct it. Moving the computation ahead of the save fixes the first write. The tests should pin down that the pause holds over several frames (resume button drawn, accelerator hidden, zero motor torque, audio stopped, steering disabled) and that clicking resume restores it all. They should also check that the first "saved" line carries this run's score alongside LockedLevel1=1.